The Essbase adaptor does not use one set of status names. The connection code sets ConnectionPassed and ConnectionFailed. The login dialog checks for Connected. The refresh code checks Ok. Row validation uses OK and Error. So a good connection may never be seen as good, and cells may be marked failed for no reason. A few other values also use old names: a message category, and the period type and substitution group on custom dimension elements. The adaptor should use the same shared enum names as the rest of the product, so that statuses agree from connect to refresh.

Right now the data connection sets Status to ConnectionPassed after a successful connect. It sets ConnectionFailed when connecting fails, when the fingerprint does not match, and when the connection is closed. The code that reads Status expects other names. The login dialog's IsConnectionSuccessful compares against Connected. The refresh processor skips any connection whose status is not Ok. The anchors use Failed, Disconnected and Error. Since the names differ, a connection that did pass probably never matches what callers look for. I want one vocabulary from the shared DataAdaptorStatus enum: Pass, Fail and Unvalidated.

I am renaming the values rather than adding mapping helpers between the names. A mapping layer would keep the two sets of names alive. Renaming makes every setter and every reader agree. The fingerprint mismatch message moves from InputsAndData to DataAdaptorRefresh, so it appears with the other refresh messages, and it keeps the Error status. A mismatch still sets Status to Fail. The login dialog still treats FingerPrintMismatchOnly as a success, because it checks ConnectionMetadataStatus separately, and that check stays as it is. Custom dimension elements now use PeriodType.NotApplicable and SubstitutionGroupType.Item.

Other files need the same treatment. This includes the RefreshLinks status and message values, GetConnectionErrorMessage, which should check EssbaseConnectionState.ConnectionClosed, the ChunkPartitionerSettings argument names, and DataType.Numeric in row reading. Tests should check four things. A successful connect gives Pass, and both the dialog and the refresh accept it. A mismatch gives Fail plus an Error message in DataAdaptorRefresh. Close gives Fail. Custom dimension elements carry the new period type and substitution group.